ByteBuffer's methods have unclear names such as _jRf, _9gE and _ApH. In the signing code they are called for reading the signature Contents, clearing a buffer and storing signed data. The names hide what each call does, so the signing and verification paths are hard to read and review. These methods should have descriptive names, and every call site should use them, with behaviour unchanged.

In the signature code, ByteBuffer is used through opaque method names. _jRf turns the buffer into a byte array, both when SignatureEngine.Load gets the Contents bytes and when the VRI "TU" time string goes to PdfHelper.ReadTextString. _9gE clears the buffer's length on the Pkcs7 early return after Document.UpdateDigest. _ApH replaces the buffer's content with the encoded signed data or the timestamp token. I am renaming these on ByteBuffer to ToByteArray, ResetLength and AssignBytes, along with the other ones used elsewhere: ByteCount, PutString, ToText, EqualsText, PutBytes and AssignFirstBytes.

I will rename them outright rather than add wrapper aliases. Keeping both names would leave two spellings in the codebase. The cost is that every caller across the project has to change together, including the encryption filter, password handler and form field code, and probably more files I still need to check. Nothing should change behaviour, so the existing signing tests are the check. A signed document, a PKCS7 run through the early return, and a timestamped signature should come out byte-identical to before, and the build must show no call to an old name remains.